When no camera-angle triangle contains a position, the fallback result carries a default polygon data whose camera fence has no collider array. Code that reads the fence's colliders can then hit a null. The fallback should return a usable, empty fence.

Right now the lookup walks the triangles and returns the data for the point from the first one that contains it. If none contains it, it returns a CombinedCameraAngleData built from defaultAngleData and default(CameraAnglePolygonData). That default value probably leaves cameraFence, and the cameraFenceColliders array inside it, as null. Any caller that iterates or counts the fence colliders would then have to null-check, or it fails whenever the camera leaves every triangle. The cleanest fix is at the source. I'll build the fallback polygon data with a CameraFence whose cameraFenceColliders is an empty Collider array. An empty fence then simply means "no constraints". I'll update the class summary to say this too.

I could instead add null checks at each consumer, but that spreads the concern around and is easy to miss in new code. The other changed files probably touch those consumers, and they still need a look to confirm they treat an empty array as "no fence". A test should query a point outside all triangles and assert that defaultAngleData comes back with a non-null fence holding zero colliders.